The base class for the April 2020 fee-schedule revision is missing. The 2021-04 base already derives from it, so the chain from 2018-04 to 2021-04 has a gap. Rules for the 2020 revision need a base that reports a start date of 2020-04-01 and exposes the drs.ini switches for that revision.

The unchanged declaration of SBLBaseHP_JALTAZO202104 already names SBLBaseHP_JALTAZO202004 as its parent, so I need to define that type between SBLBaseHP_JALTAZO201804 and the 2021 class. I am following the pattern the 201804 base uses, and its comment says GS202204 works the same way. The class declares a STARTDATE_202004 constant of 20200401 and overrides STARTDATE() to return it. It holds a protected static GlobalSettings202004 that starts null. The first instance creates it and calls ReadDrsIni, so drs.ini is read only once, and every rule class built on this base shares the result.

The GlobalSettings202004 type itself still needs a look, to confirm it exists and derives from GlobalSettingsBase like GlobalSettings201804 does. Because the 201804 base constructor runs first, GS201804 is also filled before GS202004. A test should check that STARTDATE() on a class built directly on this base returns 20200401. It should also check that GS202004 is non-null after the first construction and is the same object after a second construction, which shows drs.ini is not read again. Finally, it should check that the 2021-04 base still overrides STARTDATE() with its own date.